The local variable that holds the GPO name cell while a GPO report's title table is parsed is misspelled as "gpoNameElemtent". The typo makes the parsing code harder to read and search. Rename it to the correct spelling without changing any behaviour.

When parsing the title table, the code looks up a single "tr/td" child whose Class equals "gponame" using StringEx.CompareEquals. If that cell exists, its Text is assigned to GpoName. The local variable holding the cell is spelled "gpoNameElemtent". That is only a typo, but it stands out next to the correctly spelled dtStampElement just below, and it would foil anyone searching for "gpoNameElement". I'll rename it to gpoNameElement in all three places it appears: the declaration, the null check, and the read of Text.

The variable is a local, so nothing outside this method can refer to it, and the rename changes no behaviour. The lookup, the null guard and the assignment stay exactly as they are. No new test is needed. Existing tests that parse a report title should still pass unchanged, and a successful compile confirms that no use of the old name is left behind.